The text buffer's terse aliases (kv for append, T for length, K for truncate) make the query-building and description code hard to read. Callers should use descriptive names instead, and the cryptic aliases should go away so the buffer has one clear way to do each thing.

This method builds the query string by writing "key=", the URL-encoded value and "&" for each parameter. It then slices off the trailing "&" using the buffer's length minus one. It does this through kv and T, which are only thin forwarders to Append and Length, so a reader has to look them up to know what happens. I'll call Append and Length directly here. That keeps the behaviour identical: the same concatenation order and the same slice bound. The empty case stays guarded by the Count() > 0 check.

The aliases are being dropped from the buffer class, along with K, whose only meaning is to set the length. So every caller across the project has to move over in the same change, including the path and index tracking and the description builders, or the build breaks. For tests, I want to check that a multi-parameter query still comes out as "a=1&b=2" with no trailing ampersand and with encoded values. I also want the index path truncation to behave as it does now.